The scene view model in UIToolbars.Scenes cannot be set up the way the other schedule screens are. Its readonly project data, event aggregator, hot keys, controller, collections and commands are never given values, so the scenes screen has nothing to bind to and does not react to entity changes. It should be built by the region navigation with the same dependencies as the luminaire, grid and power schedules.

SceneViewModel derives from BindableNaviableBase and declares readonly fields such as data and eventAggregator. It relies on a SceneController, the Scenes, Lums and Grids collections, the SelectedLums and SelectedGrids lists, and the batch include/active and close commands, but nothing creates them. The new GridScheduleViewModel and ProductScheduleViewModel, and the PowerViewModel constructor, all take IRegionManager, IProjectData, IEventAggregator and UserAppSettings and pass the region manager to the base. I give SceneViewModel a constructor with the same signature for the same reason. It stores data and the aggregator, takes hotKeys from settings.HotKeys, builds the controller from data, creates the empty collections, and wires BatchSetLumIncludedCommand and BatchSetGridActiveCommand as DelegateCommand<string> with their can-execute checks. CloseCommand goes to CloseSchedule, and Data_OnEntityChange is subscribed to data.OnEntityChange so the lists stay current after edits.

Adding the UIToolbars.ProductSchedule namespace makes the simple name ProductSchedule ambiguous inside UIToolbars. I add a using alias to DomainLogic.Services.ProductSchedule here, as PowerViewModel does, so existing references keep binding to the service type. The DomainData.Events using is probably unused now and I drop it, but the build will confirm that. A test should construct the view model with stub dependencies and check that every collection and command is non-null. It should also raise an entity change and check the handler runs, and check that the batch commands report they cannot run with nothing selected, if that is what their can-execute checks do.